The unit attribute classes and related code wrap every string lookup from Mnet.yu in an explicit (string) cast, even though the values are already strings. This clutter hides any real conversions. The wanted outcome is cleaner code that behaves exactly as before.

Right now AttributeName returns (string)Mnet.yu.hpx(). The constructor sets _softwareVersion, _subSoftwareVersion and _unitType to (string)Mnet.yu.evu(). These casts only help if the accessors return something other than string. Dropping them compiles only if hpx and evu are declared to return string, so I need to check their return types first. If any of them returns object, the cast has to stay. Each evu() call is still made separately, once per field, so whatever value each field gets does not change. The names hpx and evu are unclear, and I am leaving them as they are. I am not wrapping them in local helpers either, because this change is only about removing noise.

The same pattern shows up in the sibling attribute classes (hpz, hpy), the model-name constants (hqa and the rest), the version format string passed to ToString (ezd), and the (int) casts on unitInfoModel.UnitAdrs and the other code fields. Those integer casts can go only if the properties really are int. Otherwise the calls to CreateUnit and the indexers would fail to compile or would bind to a different overload, so each one needs a look. The checks are a clean build and an unchanged AttributeName value. Tests should also confirm that the constructor fields still equal what evu() returns.